The options form still uses designer-default names for some controls. The Cancel and Apply buttons are button2 and button3, and the map and graph delete link handlers are linkLabel1_LinkClicked and linkLabel2_LinkClicked. That makes the code and the UI tests hard to read. Give these controls and handlers descriptive names that match the rest of the form. Behaviour must not change.

In the form's code, the localized tooltips are set on btnOK, button2 and button3. The delete handlers for the map and graph lists are linkLabel1_LinkClicked and linkLabel2_LinkClicked. Each calls DeletePresentation with lstMaps or lstGraph and the matching PresentationType. Controls like btnOK, lstTable and lnlAdd follow a prefix scheme, so these generic names stand out. I'll rename the buttons to btnCancel and btnApply, and the handlers to linkMapDelete_LinkClicked and lnkGraphDelete_LinkClicked. The bodies stay the same.

A rename like this only works if every reference moves with it. The designer file declares the buttons, sets their Name strings and adds them to pnlBottoms, and all of that has to use the new names. The Click wiring to buttonCancel_Click and buttonApply_Click stays as it is. The link labels' LinkClicked subscriptions, probably also in the designer, must point at the renamed handlers, or the build breaks. The UI tests look up the Cancel button by the string "button2" through reflection, so the compiler won't catch those. They need to change to "btnCancel", or they will fail at runtime. The existing tests that cancel the options dialog should still pass once that change is made.